This control watches the main window for Shift key presses so it can expose IsShiftPressed. Every time it loads, it attaches anonymous handlers to the main window, and it never removes them. The window therefore keeps each control alive after it leaves the visual tree, and stale controls keep reacting to Shift. The control should stop listening once it is unloaded.

Right now the constructor subscribes in Loaded. It takes Application.Current?.MainWindow, returns early if that is null, and otherwise adds two inline lambdas to PreviewKeyDown and PreviewKeyUp. Those lambdas capture the control. The main window usually outlives the control, so its event lists hold a reference to every control that was ever loaded. Because the lambdas are anonymous, nothing can remove them later. Loaded can also fire again after an unload and reload, and each time it stacks up another pair of handlers.

My plan is to build the two handlers once, as locals in the constructor, and add them in Loaded. A matching Unloaded handler then removes them from the same window. I store the window in a captured local, mw, so the unsubscribe targets the instance that was actually used, even if MainWindow changes in between. If mw is null at unload, it returns without doing anything, which covers the case where no main window existed. Having one pair of delegates also means that after an unload and reload there is only ever one live subscription.

A test should load and unload the control and check that it can then be collected, and that pressing Shift no longer changes IsShiftPressed. It should also reload the control and confirm that only one handler pair is active.